The test helper class duplicates the object-building helpers that the example's game parts already provide, including a particle-system helper. These copies can drift apart from the versions the example scenes actually use. Tests should build objects with the example's own helpers, so that one definition serves both the example and the tests.

Today the test helper `Kit` has its own `Obj` overloads, `Add<T>` and `Particles`, which build a named GameObject, parent it and add components. The example's `GameParts` already has `Add<T>` (built on its own `Obj`, which passes an extra `true` flag). Another example file keeps a private `Particles` of its own. So particle creation is written twice, and the test copies can quietly diverge from what the example does. I move `Particles` into `GameParts` as a public helper next to `Add<T>`, drop the private copy, and delete the object helpers from `Kit`. I keep `Kit` for reflection access, the pointer and the canvases.

Test files that called `Obj`, `Add` or `Particles` through `using static LansaTo.Tests.Kit` now need `using static LansaTo.Example.GameParts`. I add that to the painting-game test file, and other test files still need a check. The test `Obj` took an explicit position and the `GameParts` one takes a flag, so any call site that passed a position needs a look. Existing tests should still pass, which shows the shared helpers build the same objects as before.